The snap and unsnap handlers in CharacterSnapper toggle the snapped decision in two inconsistent ways. One leans on an implicit default, the other on the parameter being named "on". Both should state the on/off value plainly, matching the other call sites, so they keep working if that parameter changes.

Today the snap path calls SetOn() on SnappedDecisionType with no argument. It relies on a default that presumably means "on". The unsnap path calls SetOn(on: false), which ties it to the parameter name. Elsewhere the same cleanup is happening: Dragon, DragonCharacterSH and CharacterTriggerAnimationCenter drop the "on:" and "value:" named arguments. InstrumentAM's decision type also takes an extra argument after the bool. So the SetOn signatures are probably being reshaped, possibly losing the default or renaming the parameter, and both call styles here would break or become ambiguous.

The fix is to pass true and false positionally in the two handlers, and nothing else in them needs touching. The null check on BehaviourDecisionBase stays as it is. I still need to check every other SetOn caller across the project for leftover named or defaulted calls. A test should confirm that snapping sets the snapped decision on and unsnapping sets it off.